The merit calculation for succession candidates uses two opaque locals, num and num2, which makes the linear normalization of clan strength hard to read and maintain. Give them names that say what they are, with no change in behaviour.

The code sorts all clans' decision strengths in descending order. It then builds a linear map. The first value is maxStats (6) divided by the spread between the strongest and weakest clan, falling back to 1 when they are equal. The second value is maxStats / 2 minus that factor times the strongest strength. Merit is then (strength + STR) times the first plus the second. So num is a scale factor and num2 is an offset. The names num and num2 hide that, and anyone reading the merit formula has to rework the algebra to see it is an affine rescaling.

I am only renaming them to scale and offset, at their declarations and in the merit expression. The arithmetic, the equal-strength guard and the random STR adjustment all stay the same. Other names were possible, such as a slope and an intercept, but scale/offset reads most naturally at the use site. I should search the method for any other reference to num or num2 so that none is left dangling. No test change is needed beyond confirming that merit values are identical.